The activity log does not record who made a change in a consistent way. Some modules store the user's full name and others a different user-name field, so the same person can appear under different names depending on what they edited. The current-user context is being brought into line with the web session, which identifies people by their login username, and the cari (account) code still reads the old field. The cari create, update and delete entries should record the login username, the same as categories, quotes and cari statement entries, so the log can be filtered and audited per user.

Right now the cari save, update and delete paths each call LogHelper.LogCreate, LogUpdate or LogDelete with logUser.Value.UserId and logUser.Value.UserName. Each call sits in a try with an empty catch, so a logging failure never breaks the save itself. The category helper passes FullName in the same position, and the quote and cari statement code pass UserName. So the name column in the log depends on which module wrote the entry. The web login flow builds its session info with a Username set to the value the person typed at login. That is the identifier I want in every log row.

I'm standardising on a single Username property on the current-user context rather than leaving the cari calls on UserName. Once the context carries Username, the old member probably no longer resolves. Even if it did, keeping it would leave the cari log out of step with the other modules.

Only the user-name argument changes in the three cari calls. The entity tag "CARI", the (int)id cast, the old and new value snapshots and the Turkish description strings all stay as they are. The same edit is needed in the category helper, the quote code and the cari statement code. Anything else that reads UserName or FullName from the log context still needs a look before this compiles cleanly. I am not changing the empty catch blocks.

A test should create, update and delete a cari as a known user and check that each log entry's username equals that user's login username, not their full name. The same check should cover a category action, to confirm all modules now agree.